The conversion run tests assume each employee's EmployeeCode comes back exactly as "1" or "2". Once the second half of the run, covered by ComplexTypesRunTests, executes its own requests, it writes the employees again with the code padded to "    1     ". The employee assertions then fail on whitespace even though the employee data is correct. The tests should check the employee number itself, ignoring that padding. The note above the test fields should also stop describing the old behaviour where the missing second-half requests replayed AddConversionStatus.

Right now the employee assertions select EmployeeCode as it is stored and compare it with plain strings like "1|Ann" and "2|Ben". That covers the employee list, the per-employee NI year-to-date figures joined through EmployeeFPSNIRecords, the PAYE-Master table check case, and the not-yet-paid case, which also takes a DISTINCT EmployeeCode from the NI records. All of them depend on the stored code having no surrounding whitespace.

The comment below m_Register explains why the statuses are read DISTINCT. While the second half's requests are missing from ConversionDAL.xml, each of them re-runs the last request found, AddConversionStatus. That explanation describes a gap. Once that gap is probably closed and the second half really writes its records, the comment is stale. The behaviour that actually affects these tests is that the second half writes Employees again with EmployeeCode padded to "    1     ". An exact comparison then yields "    1     |Ann", and every assertion above breaks on whitespace alone.

I could change the expected strings to contain the padding. That would tie these tests to a formatting detail owned by the other half of the run, and the ComplexTypesRunTests side should pin that down instead. I could also strip the code in the conversion itself, but the padded value is what the later stage is meant to write, so I won't change that behaviour from here. The narrow fix is to read trim(EmployeeCode) in each SELECT that returns the code. The assertions then still state the employee number plus the forename, surname, NI and period values that matter to this test class. For the not-yet-paid case I apply DISTINCT to trim(EmployeeCode), so the single expected "1" still holds.

The ORDER BY clauses can keep sorting on the raw EmployeeCode. With the same padding on both single-digit codes, "    1     " still sorts before "    2     ", so the row order in the expected strings is unchanged. If codes of different digit counts ever appear, padded ordering might differ from numeric ordering. That needs a look then, but the fixtures here use only 1 and 2. The joins go through EmployeeNo, not the code, so the padding does not disturb them.

Beyond the five queries, the comment needs rewriting. It should say that the second half writes the employees again with a padded EmployeeCode, which is why the employee number is read trimmed. I'll leave the status query and its expectation as they are. Whether the DISTINCT there is still needed now that AddConversionStatus is no longer replayed is worth checking against the status rows, but it is separate from this padding issue. The company assertion on Company and the return-filing assertions do not involve EmployeeCode, so they stay untouched.

The tests should keep pinning down that exactly employees 1 and 2 exist with the right names, NI numbers and pay frequency. They should check each employee's latest-period NI figures: 2024102 with letter A, 4000.00 and 342.80 for employee 1, and letter M, 3000.00 and 204.80 for employee 2. After the PAYE-Master check, the Employees table should still list Ann and Ben. An unpaid employee should not cause an error, and only employee 1 should have NI records.